The price grid refers to tenor rows and selected-cell borders by several conflicting names: yearly rows are called Yearly, Year or Calendar, and monthly and quarterly rows have aliases of their own. Border kinds are named for a side-by-side layout, but selected cells stack down a column. Tenor and border handling should use one shared vocabulary that matches the vertical layout, so every grid service agrees on them.

In this selection service, selecting a cell whose tenor type is RowTenorType.Yearly also marks the months of that year through SetMonthlyPriceCellsByYear. The border helper gives one selected cell Both, two cells Left and Right, and three cells Left, Middle and Right. Other services compare against Year, Calendar, Quarter, Month, Fwd, Spot and Cash, so the same row kind goes by several names. The cells passed to the border helper are price cells from successive tenor rows, which probably lie one above the other. Left and Right then describe the wrong edges. The enums are being consolidated into one shared set, Annual, Quarterly and Monthly for tenors and All, Top, Sides and Bottom for borders, so I am renaming the references rather than adding aliases. Aliases would keep the drift alive.

Here I switch the annual check to RowTenorType.Annual. For borders, one cell gets All, two get Top and Bottom, and three get Top, Sides and Bottom. Counts other than one, two or three still get no border from this method. The template selectors, the chat dependency service, the paste and manual-override services, the column spreads-enabled service and the live-price column controller need the same renames, and the Fwd, Spot and Cash mappings there deserve a careful look. Tests should cover the annual selection triggering the month selection and the border assigned for one, two and three cells.